The conversion tests read the two end points of a location curve in the same long, repeated way. Each assertion builds the six coordinates (start X, Y, Z, end X, Y, Z) inline, converts feet to millimetres with the 304.8 factor, and rounds to six places. In the brace tests this expression appears twice, and the slab/wall tests have it as well. The copies make the assertions hard to read and easy to get subtly different. The wanted result is that every test states the expected end points in millimetres and compares them through one shared conversion, with the checked values unchanged.

Right now each brace test casts `brace.Location` to `LocationCurve`, takes its `Curve`, and then calls `GetEndPoint(0)` and `GetEndPoint(1)` three times each. It puts the six components into an array and maps them with `Math.Round(v * 304.8, 6)` before handing them to `Assert.Equal` against a millimetre array. The horizontal brace and the vertical brace both do this. The wall test in the slab/wall tests does the same thing against `{-6000.0, 0, 0, 0, 0, 0}`. The only thing that varies is the curve. The unit factor, the rounding, and the order of the six values are identical every time.

I want one shared helper on `ConversionTests` that takes a `Curve` and returns those six rounded millimetre values in that order. `ConversionTests` already seems to be where shared fixtures like `Polygon` and `Field` live, so that is where the helper goes. Each assertion then shrinks to the expected array plus `ConversionTests.Ends(curve)`. I considered a custom assert that takes the expected array and does the comparison itself. I'm not doing that. Returning the sequence keeps `Assert.Equal` in the tests, so when a test fails, xUnit still reports which element differs. It also matches how the neighbouring size assertions are written.

The helper has to keep exactly the current order: start point X, Y, Z, then end point X, Y, Z. It also has to round the same way, to 6 decimals after multiplying by 304.8. If either changes, every expectation shifts. It should return a sequence of `Double` so it still compares cleanly with `{-6000.0, ...}` literals that `Double` inference turns into `Double()`. It should not take a `LocationCurve` or an element. Callers already pull out the `Curve` themselves, and some may reach it differently. I'll also check whether any other test classes still spell out the inline version, for example the member and steel tests being reworked alongside this, and switch them over too.

The tests don't need new cases. The existing brace and wall expectations stay exactly as they are, including the vertical brace running from Z 0 to 3500 and the horizontal one sitting at 3500. They now pass through the helper. If they still pass, the helper keeps the old conversion and ordering.